The section comments in the Spanish labels class carry leftover development-phase tags such as "PARTE 2", "PARTE 6" and "PARTE 3". They say nothing about the labels they group and are out of order. The headers should name only what each section holds, like update status, sensor and sensor configuration panel, so the file reads cleanly for maintainers.

The Spanish labels class in CrossCutting.Settings.Labels.Spanish groups its string properties under banner comments. Three of them still carry phase markers: "PARTE 2: STATUS LABELS IMPLEMENTATION" above CheckUpdate, Checking and UpdateAvailable, "PARTE 6: SENSOR SECTION LABELS" above Sensor, ConnectionStatus and SensorStatus, and "PARTE 3: SENSOR CONFIGURATION PANEL LABELS" above SerialConnection, Sensors and ComPort. The numbers are out of order and mean nothing to someone reading the file now. The "STATUS LABELS" header is also vague, because that block holds update-check strings.

I'll rename the three headers to describe their content: update status, sensor section and sensor configuration panel. I'll keep the existing "// ========== ★" banner style so they match the other section comments. Only comments change. Every property name and string value stays the same, so there is nothing to test beyond a normal build. Other label files, probably the other language versions, may carry the same PARTE markers and need a look, but I'm only changing this file.